Two problems in the chart overlay drawing code. First, the value label near the bottom of the Y axis decides whether to move itself up by comparing a data-value gap with a font height in pixels. Labels are therefore nudged at the wrong times depending on axis scale, and can clip at the bottom edge. Second, every repaint leaks GDI pens and brushes. Labels should lift only when they would really overlap the bottom, and drawing should release its GDI objects.

The label placement logic turns the data point into an absolute pixel position with g.GetAbsolutePoint. It then checks "dY - axisY.Minimum < fontHeight" to decide whether to move ptf.Y up by fontHeight. That check subtracts two axis values and compares the result with a pixel height, so the units don't match. On an axis spanning thousands it rarely fires, and on a small-range axis it nearly always fires. My fix is to project axisY.Minimum into the same pixel space: call g.GetPositionFromAxis with the first chart area's name and its Y axis name, convert that with GetAbsolutePoint, and compare ptfMin.Y - ptf.Y with fontHeight. Screen Y grows downward, so that difference is the pixel distance from the label anchor up from the axis floor. Another option is to scale fontHeight into axis units, but that means working out pixels-per-unit by hand. Reusing the chart's own mapping keeps both sides of the comparison in pixels and follows any resize or zoom. This assumes the overlay always belongs to ChartAreas[0], which the surrounding code probably already assumes too.

Separately, the paint handlers create a new Pen in the line drawing and a new SolidBrush in the string drawing on every paint and never dispose them. Each paint therefore leaks GDI handles. Wrapping both in using blocks fixes that and leaves the drawing unchanged. A test should check that a point near the axis minimum gets lifted by fontHeight while one well above it does not, at both large and small axis ranges.